The payment code uses local names that are hard to read and do not match each other. The trimmed coupon code in the redemption path is called `bee`, which says nothing about what it holds. The password-wait loop has a PascalCase local `Timeout` and a lowercase `queryparam`, while the related payment and refund query code is being moved to `queryParam`. I want these names made clear and consistent so the payment flows read the same way and are easier to maintain. Behaviour must not change.

In the coupon redemption branch, the code trims `itemCode` and strips its spaces, then stores the result in `bee`. If that value is at least `Config.setting.couponCodeLenght` long, it becomes the `goodsId` of a placeholder `GoodsDetail` with price "999999". The name `bee` is unclear, and the value is really the coupon's code or mark number. So I'll call it `markNo`. The length check and the detail construction stay exactly as they are. I'm not touching the misspelled `couponCodeLenght`, because it is a setting name and probably used elsewhere.

In the polling loop that waits for the customer's password, the local `Timeout` defaults to 30 seconds and is replaced by `PayWait * 1000` when that is positive. A PascalCase local reads like a type or member, and `Timeout` is also the name of a framework class, which is confusing. Lowercasing it to `timeout` fits C# local conventions. `queryparam` becomes `queryParam`, matching the refund polling code and the order-info query, which are getting the same name. This loop already posts to `MethodPath.ORDER_QUERY`, so no endpoint changes here. The other client files are the ones moving from string literals to the `MethodPath` constants.

I'm keeping this to a rename only. I won't pull the shared polling into a helper, because the loops differ in how they handle each state, and a refactor would risk changing behaviour. Tests should pin that nothing moves. A code with internal spaces is accepted or rejected by the same length rule. The timeout message still appears after the configured wait. The query still sends `result.payOrderId`.